In CloudCtrl, the cloud's drift target is stored in a variable called moveRight, but the cloud moves 6 units to the left. A comment exists only to warn about the mismatch. The name should say which way the cloud goes, so the misleading name and the apology comment can go. Behaviour must stay the same.

Right now the code copies tmpPos into a vector named moveRight, subtracts 6 from its x, and passes it to the iTween hashtable as "position", with linear easing and no looping. Subtracting from x moves the cloud left, so the name is the opposite of what happens, and the comment saying "despite the name" only exists to make up for that. I could keep the name and leave the warning in place. I could also flip the sign so the code matches the name, but that would change where the cloud drifts. Renaming to moveLeft fixes the mismatch without touching behaviour.

The variable is local, so only its declaration, the x adjustment and the hash.Add call use it. The comment should just state the leftward 6-unit drift. The other names used with it stay as they are: tmpPos, the "position" key, the easing and loop settings, and the time comment. This matches the plain-name renames made in the other controllers. There is no behaviour to test beyond a check that the cloud still ends 6 units left of where it starts.